Some using directives in this file no longer serve any purpose. Among them are Dordarel.NET.Dossier.ViewModels, the BTW.BTWArtikels plugin namespace and BasicForms.Commands. They clutter the header and tie the file to namespaces that the surrounding code is moving away from. The file should import only what it uses and should still build and behave the same.

The file's header pulls in Dordarel.NET.Dossier.ViewModels, Dordarel.NET.Boekhouding.Plugin.TaxAndRegulations.BTW.BTWArtikels and Dordarel.NET.BasicForms.Commands next to the imports it really needs. The rest of the code base is moving towards Dordarel.NET.Dossier.WebApi.ViewModels and the newer FilterFormNew and BaseOverviewFormNew0 style forms. Because of that, these three imports probably have no remaining references here. Keeping them adds noise. They could also cause ambiguous-name errors if a type name exists in both the old and the new view-model namespaces.

I am only deleting the three directives and leaving the other usings as they are. I am not reordering them or swapping in replacements, because nothing in this file needs a new namespace. The risk is that some type in the body, perhaps an extension method, still resolves through one of them. That needs a look before I drop them. The real check is a clean compile of this project with no new missing-type errors. The file's behaviour itself does not change.